The analyzer loses track of the exam across pauses, resets and exam changes. In EEG-buffer mode, events land at the wrong times because the buffer's clock is moved to the first fed block rather than the exam's begin. A reset keeps old time breaks and keeps stale channels when the same number of channels is checked but different ones. It also ignores a new sample rate or montage. In tree mode, Run after a pause starts over instead of resuming, and new exam settings are not stored while the tree is reset. All of this should follow the current exam.

Today the first block after construction or ResetAnalyzer re-anchors the start time to the exam time of the first fed sample. In buffer mode it also writes that time into m_eegBuffer.Clock.StartDateTime. But the buffer's clock counts exam scans from the exam's begin. Shifting its start therefore adds the first block's offset to every time it reports. An event at 2.4 s fed after a first block at 2 s would be dated well past Begin plus 2.4 s. So in buffer mode I stop touching that clock there. Only the tree's clock is re-anchored, and I update the comment to say so.

The buffer reset chooses between m_eegBuffer.Reset() and Clear() plus CreateDataChannels(). It decides by whether the count of selected channels equals chChecked.Length. Checking channels 1 and 2 instead of 0 and 1 gives the same count, so Selected never changes. A new montage with a different channel count or sample rate is not picked up either. The clock also survives the reset with its time breaks and current scan. I considered refining the comparison to match each channel, but it still would not cover the rate or the breaks. Always rebuilding is simpler. The reset now gets a fresh DataClock built from m_examTechInfo.BeginDateTime and sampleRate, then clears the buffer and recreates the channels. The buffer size then probably follows the new rate too, which is worth asserting.

In tree mode, Run always calls SetupDataSourceClock and re-reads the current scan, even when the root filter is only Paused. Resuming should keep the clock it already has. So when m_rootExamComponent.Analyzer.Filter is Paused, I call ResumeProcessing with the data source clock's time at m_currentScan and return early. SetExamTechInfo currently only stores settings when the state is Stoped. A ResetAnalyzer leaves the tree in Reset, so the guard should test Reset instead. Home before the first start needs the data source to own a clock from construction, and the data source now initializes one. I should still check that nothing else relies on that clock being null.

Tests should pin down these cases. An event fed after a 2 s first block is dated at Begin plus its own time. Home clears the buffer's time breaks and sets CurrentScan back to zero. Swapping which channels are checked, at the same count, updates Selected. A two-channel 100 Hz exam rebuilds the channel names and the buffer size in scans. Together with the tree-mode cases, Run after a pause must resume with the same clock rather than set up a new one.